The UI tests keep spelling out the same player actions by hand: converting a world point through the main camera to the screen, pressing and dragging the mouse frame by frame, and quitting to restart on the same save folder. The copies drift: this file's restart skips the level list another restart sets, and its drag presses without first hovering. Tests should describe what the player does, the same way everywhere.

In this file, At converts a world point with ScreenPoint(Camera.mainCamera, world, Screen.width, Screen.height). Restart saves EngineHost.DataFolder, calls EngineHost.Reset, restores the folder and then builds FirstScene, but it never calls EngineHost.SetLevels, which another test's restart does. The gravity test drags with three SetMouse calls: press at the origin, move to (2,0,0) held, release. An options-slider test already has a private Drag that first moves to the start point unpressed, so the two drags are not the same gesture.

I am putting one version of each action in the shared test base: a world-to-screen helper, a drag that hovers, presses, moves and releases with a frame after each step, a key press and release, and a quit that keeps the data folder and sets FirstScene.Levels again. Then this file uses them, and so do the sibling tests that repeat the same steps. The drag gains a hover frame and the restart now sets the level list, so the gravity test must still read -36 after the drag. Restart must still reach "mainmenu" within its 300-frame loop.